On the book detail block, a matching FileNet record is looked up, but the found record is never passed to the view. The view therefore cannot show or link to the digitised document. The record should be available to the view along with a usable URL to its page.

The component in LibraryBlockBookDetail searches for a FileNet record and takes the first result with FirstOrDefault. If nothing comes back, it returns the plain viewModel. If a record is found, it returns bookdetailViewModel, but nothing from the record is attached to it. The lookup is effectively wasted, and the view has nothing to render. I will assign the found record to FilenetRecordSearchDocument on bookdetailViewModel. I will set its RecordUrl using the BuildRecordUrl extension from GALREVAN.OPACMVC with the "filenet-record" route name. This matches what the BookQr component now does, so both places produce links the same way and no second URL format appears. That component needs the same using directive.

The null case keeps its early return, so the view must still tolerate a missing FilenetRecordSearchDocument. I should confirm that BuildRecordUrl handles records with empty names or codes. A test should cover two cases: a record is found, and the model carries it with the expected RecordUrl; no record is found, and the original viewModel is rendered.